Cable association of a Wireless USB device has no test coverage. The test host can only plug an empty device and can only set the firmware wait time. Tests need to plug a cable device that carries content and to change any advanced setting, such as the cable association timeout, so that the CBAF flow can be exercised end to end.

Today the ServiceHost test helper has ShortFirmwareWait, which reads AdvancedSettings through UWB_GetAdvancedSettings, sets WaitForFwResponseMsec to 1000, and writes the settings back. Plug always writes an empty file into the devices directory. The cable tests I'm writing need two more things. They must plug a "cable" device whose file holds a CDID and a device name. They must also set CableAssociationTimeoutMsec per test: short for the naming and no-answer cases, and longer for the pull-before-completion case.

I'd rather not add a dedicated method for each setting. Instead I'll pull the read-modify-write out into Settings(Action<AdvancedSettings>) and have ShortFirmwareWait call it with its lambda, so that method behaves as before. Plug gets an optional content parameter that defaults to the empty string, which keeps every existing caller's behaviour the same. The tests should pin down three things: the name the client answers with wins, the device's own name is kept when no answer comes, and an association half-made when the device is pulled gets removed.